The CLP output of the hybrid automaton converter is wrong in several ways. A constant false constraint and a variable constrained to an empty interval both vanish, so transitions that can never fire are emitted as always enabled. An Or with one side that always holds is narrowed to the other side. Nested arithmetic loses its grouping. A variable such as AX is renamed whenever a variable X is left unchanged. The catch-all findLoopMaxTime clause has the wrong arity. The generated Prolog should faithfully express the automaton's guards, invariants and init conditions.

In this converter an empty string means "no constraint", and that is how the And and Or handling and the transition rule treat it. The problem is that several different things collapse into it. convert(ConstantConstraint) returns "" whether the constant is true or false. convert(SimpleConstraint) returns "" for a variable in an empty interval, which is also unsatisfiable. A false guard therefore becomes a rule with no condition at all. I want "" to mean only "always holds" and "fail" to mean "never holds". So a false constant and an empty interval become "fail". Forms that are not "variable in interval" stay as "" because they are still not translated.

Once "" means "holds", the Or handling is inconsistent. Today, when one side is empty, it returns left + right. That narrows the disjunction to its other branch, so "X>=5 or true" comes out as just X>=5. A disjunction with a side that always holds also always holds, so it should return "". The And case already returns the other side alone, and that is correct under this meaning. "fail" goes through both connectives as an ordinary operand, for example "(fail,...)" or "(fail;...)", and Prolog handles that directly.

For arithmetic, convert on a BinaryFunction concatenates its operands with no brackets. (AX+1)*2 therefore prints as AX+1*2, which changes its meaning. The operands also go through convert without the caller's withNumber. Inside arithmetic the variables can then be named differently from the rest of the expression, for example numbered in an init condition that should use bare names. I will wrap each binary function in parentheses and pass withNumber on to both operands. That produces some redundant brackets, but the grouping is always right and I don't need precedence logic.

In convert(Transition), unchanged variables are rewritten from name2 to name1 with string.Replace. If X is unchanged, the "X2" inside "AX2" is also rewritten, so AX wrongly keeps its old value. A replace that matches whole words fixes this. I will use Regex.Replace with \b on both sides and Regex.Escape on the name. I prefer that to splitting the variable list, because the string is already built and its exact format is decided elsewhere. A word boundary assumes the names begin with word characters, which ordinary identifiers do.

The catch-all findLoopMaxTime(_,_,_,_) has four arguments. The main clause and the call in deadend use five: States, Begin, Loop, Time and Parameter. The fallback therefore never matches, and the query fails instead of succeeding when no loop contains the state. It needs a fifth underscore.

The sibling converters have the same patterns and should change in the same way: the constant and empty-interval handling, Or, bracketed binary functions, word-bounded renaming of unchanged variables, and the catch-all arity. They need checking one by one. The tests should pin down several cases. One is a system with variables X and AX where only X is unchanged: AX must still appear as AX2 in the rule head. Another is a guard like "AX'=0 and (X>=5 or true)", which must reduce to just the AX2 constraint. An init condition such as X=(AX+1)*2 must come out bracketed with bare names. Finally, a false guard and an empty-interval guard should both produce "fail".